The ExternalAccess enum carries a pile of alias names for its three modes (Forbidden, Anonymous, AsAuthenticated, AAD and others). Callers pick different spellings for the same mode, which makes the code hard to read and search. I want one canonical name per mode, used the same way everywhere.

Right now ExternalAccess declares NotAllowed, AllowedAsVisitor and AllowedAsAuthenticatedUser, and then eight more members that just repeat those values. Forbidden and NoExternalAccess stand for NotAllowed. AsVisitor, Anonymous and AnonymousUser stand for AllowedAsVisitor. AsAuthenticated, AAD and UserProfileOnly stand for AllowedAsAuthenticatedUser. Because of these duplicates, one options block in the BradaNex file says AnonymousUser while the others say Anonymous for the same setting. The ZalraNo combo setup compares against Forbidden, AsVisitor and AsAuthenticated. Anyone grepping for a mode has to know every spelling. I could keep the aliases and mark them obsolete. That still leaves the clutter, and the spread of aliases is exactly the problem, so I'm removing them outright.

Since each alias has the same underlying value, stored settings and numeric values stay the same. Source references break, as do lookups by alias name. I'm updating the ZalraNo combo population and comparisons, plus each BradaNex options initializer. After that, the build is the real check. Any other project or reflection-based lookup that uses an alias spelling, for example Enum.Parse on a stored name, still needs a look. A useful test would confirm the combo still selects the right item for each of the three stored modes.